When a project has no active catalog, the fee settings page (取费设置) in the main window builds its data from nothing. Menu commands such as "取费设置.增加" also do nothing when run by name. The page should fall back to the project's own template so that commands work on the page that is open.

Today RefreshData builds a new BaseFeeConfigStore from Workspace.ActiveCatalog. When no catalog is active, that is null, so the store has no source even though the workspace has a Document. I want it to fall back to the document, so I'll use ActiveCatalog ?? Document. The null-workspace case still gives null, and the preserved LbId and the event wiring stay as they are. The doc comment should say that the project is used when there is no catalog.

The other half is running commands by name. FeeConfigViewAction.DocumentView returns View, which is probably unset when the menu runner invokes the action. In that case it should pick up the active document workspace's ActiveExpansionView when that is a BaseFeeConfigForm. A test should open a project, set an active catalog, show "取费设置", focus the first zhdj row, run "取费设置.增加" through the runner, and check that the count grows by one. The earlier test should also dispose the GlfManagerForm singleton so that state does not leak into this one.